Nothing currently checks what happens when a game tick listener wrapped with LHTicks.W throws. We want a test proving that the failure is logged with the tick's label and the error message, that the tick keeps firing afterwards, and that repeated failures do not flood the log.

The companion code already offers LHTicks.W to wrap tick callbacks under a label, and these tests already start a real host through HostTests.StartHost. What is missing is a check that a throwing tick neither kills its listener nor goes unreported. I register a listener labelled "lhtest-tick" on a 100 ms interval that counts its calls and always throws InvalidOperationException("boom"), then run the host for 1000 ms. This needs a using for LHCore, because LHTicks lives there rather than in LHCore.Ui.

The test should pin down three things. First, calls reaches at least 5. This leaves slack for timing but still proves the tick was not dropped after its first throw. Second, some log line names both the label and the message, so the failure can be traced to its listener. Third, exactly one such line appears across all those failures, so a broken tick cannot spam the log every interval. If the wrapper does not already log only once per label, that still needs a look in LHTicks.